Saving the equipment loses what was actually equipped. A weapon that has been unequipped can come back on load, and a bucket in the secondary slot loads as a torch. Saves should restore the weapon slot and the secondary slot exactly as they were at save time, including when a slot is empty.

Right now saveEquipedObjects only writes keys for slots that are filled. It never deletes them, so an old "EquipedWeapon" key from an earlier save survives after the weapon is taken off. "EquipedTorch" is always set to 1, and on load only its presence is checked before calling equipSecondaryItem(SecondaryItems.Torch). That means a saved bucket comes back as a torch, which also hands the player an extra torch. I'll delete each key when its slot is empty, store (int)secondaryItemType as the value, and cast it back on load. I'm keeping the existing key names so current saves still read correctly: the old value 1 should probably map to Torch, but I want to confirm the enum values.

The test in the save suite will unequip the weapon, equip a bucket, save, and rebuild the island. After that it checks that weaponEquiped is null, that the type is Bucket, and that the torch count is unchanged until the torch is equipped again. There is a related issue: unequipping a bucket overwrites tempDurability with 0, so only a torch should record it. I also want isLoadFromSaveTorch reset after use.